When the event-indexed query can't be prepared or bound, the null result gets cached for that eventId. Every later lookup then returns that null without retrying, and MaybeListWithEventIdOrderByIdAsc throws a NullReferenceException on it. A failed query should instead yield null without crashing, and a later call should try the query again.

On the database path, GetListWithEventIdOrderByIdAsc stores whatever _ListSelectWithEventIdOrderByIdAsc returns straight into _dictionaryWithEventId. The comment says this includes null when the query can't be prepared or bound. So one transient failure pins null for that eventId, and later calls skip the query. MaybeListWithEventIdOrderByIdAsc then calls list.Count and dereferences that null.

I will keep caching real results, empty lists included, and return null right away without adding an entry when the query fails. I chose this over caching an empty list, because an empty list would hide the failure and still stop any retry. MaybeListWithEventIdOrderByIdAsc also needs its own null check, since the getter can still return null. The sibling master classes follow the same pattern and are changing the same way. A test should check three things. After a failed query, Maybe returns null and does not throw. No cache entry exists for that eventId. An empty result is still cached and comes back as null from Maybe.